In UIStarScanStatusText, the local variables in effectBad, effectGood and effectBest are named TextKey. They do not hold a key, though. They hold the already-localized display string. The name is misleading, and it uses PascalCase where locals should be camelCase. Anyone reading the methods may confuse it with stringKeys. Each method should be renamed so it reads correctly, with no change in behaviour.

Each of the three effect methods looks up a string through TSSingleton<LocalizationManager>.Instance.GetLocalizationString, using stringKeys[1], [2] or [3]. It stores the result in a local named TextKey. It then kills the current sequence, builds a new DOTween sequence and appends changeTxt.DOText with that string over 0.3f. Only effectBad adds a 0.4f interval first. The trouble is the name. The value is localized text, not a key, and calling it TextKey next to the stringKeys array suggests it is one more key. The capitalisation also looks like a member or type rather than a local.

I am renaming the local to text in all three methods and updating its single use in DOText. Inlining the lookup into the DOText call would also work. I keep the separate local because the lookup happens before the sequence is reset, and the order stays readable that way. The locals are method-scoped, so nothing outside this file is affected. No behaviour changes, so a test would only need to confirm that each effect still tweens changeTxt to the localized string for its index.